The decryption-journal window class does not build. Its check on whether Franz's journal is already open uses a state name that the code no longer accepts. Several callers also invoke decryption-journal methods under names the class does not provide. The class should compile, and those callers should reach the completion behaviour.

Once decryption finishes, the current code charges the tower's camp for maintenance energy, calls Execution(false) on the decrypt window, and then opens Franz's journal unless it is already open. That last guard compares journalFranz.etat against ActionsF.Etat.ouvert, which the compiler rejects. Other window classes compare etat against plain unsigned values; the virtual shell, for example, tests 0u for closed and 1u and 2u for open or keyboard-moving. So I will compare against 1u here to match, and I need to confirm that 1u is the "open" value for this window. The other option is to reintroduce a state enum, but that would mean touching every class that already uses the numeric form.

Callers also use Activer, Complete, Decrypter, NewFileStart, ResetDecryptage and ResetProgress on this class. The only public entry point that fits is CompleteDirectly, so each name will forward to it, the same way sibling classes add forwarding names. The reset-named callers still need a look to see whether completing is really what they expect. A test should check that completion opens Franz's journal only when its etat is not 1u, and that each forwarding name reaches CompleteDirectly.